Boss subclasses cannot change how a boss enters its active phase or how its health change is reported. Heal and damage each broadcast boss health directly. Specific bosses need to override both behaviours, for example to report health differently, without duplicating the heal and damage logic.

Right now BaseBoss.ActiveBoss is a plain protected method that switches to stateActiveNormal, so a derived boss cannot hook its own activation. TakeHeal and TakeDamage each call the base implementation and then call GlobalEventsTrigger.TriggerEventBossHealthChange(maxHealth, health) inline. That means any boss wanting a different health report would have to override both methods and reimplement the call. I'll make ActiveBoss virtual. I'll also route both health paths through a single protected virtual TriggerEventBossHealthChange on AbstractBoss, whose default does exactly what the inline call did.

Putting the hook on AbstractBoss rather than BaseBoss lets any boss type share it. BaseBoss's default behaviour stays identical: the same event with the same arguments fires after every heal and every damage. Subclasses that override ActiveBoss should probably still call base or switch state themselves. A test should confirm that healing and damaging a plain BaseBoss still raise the boss health event with maxHealth and current health. It should also confirm that an overriding subclass's hook is the one invoked.